Letters built from a template should have their merge fields filled with the patient's real details. A template whose placeholders stand for the patient's first name, surname and date of birth should produce a letter reading like "Dear Anna Smith, born 17/05/1980", not one still showing the placeholders. Clinics depend on this for patient correspondence.

The letter merge tests so far probably cover only small pieces such as the printed-date header, and nothing confirms that the merge takes a patient's values from the database and puts them into the right MERGEFIELDs. I want an end-to-end case. I register a patient with PatientTests.Register("anna"), build a TemplateMaster with RichTextFormat content holding three fields whose results read like "<Patient Demographics:First Name>", pass a RecordID of type PatientId for that patient, load through LetterDocument.LoadLetterFromTemplate into a TXTextControl.TextControl, and call Merge. If the merge fails, the fix probably sits in how the field tags are resolved against the record IDs, which I still have to check.

The test checks the full tx.Text, including the trailing vbCrLf, so that leftover placeholder text or extra spacing shows up. The surname comes from the registered patient and may vary, so I derive it with ToTitleCase over p.name.lastName lowercased. That assumes the merge title-cases names, which I should confirm. The date of birth is fixed at 17/05/1980, which assumes the register helper uses that date and that dates come out as dd/MM/yyyy.